The variable lookup used when building trace data is hard to read. In TraceGetVariableById, the parameter is called svid even though the method also searches equipment constants and data variables. The locals have names like temp, tempEc, tempDv and separateSvid. The caller also builds a throwaway VariableType and overwrites it at once. This is a cleanup request: make the code say what it does so future maintainers don't misread it. Lookup order, first-match behaviour and the null result for unknown ids must stay exactly as they are.

TraceGetVariableById takes a long and walks three collections in order: EquipmentModel.StatusVariables.SVIDCollection, then EquipmentConstants.ECIDCollection, then DataVariables.DVIDCollection. It returns the first element whose id equals the argument, or null if nothing matches. The naming works against a reader. The parameter svid suggests only status variables are searched. separateSvid holds elements of all three kinds. temp, tempEc and tempDv say nothing about their contents. In the report loop, the caller writes `var svid = new VariableType()` and then replaces it straight away with the lookup result. That allocation is wasted, and it hints at a non-null default that never actually survives.

I'll rename things to match their meaning: variableId for the parameter, variable for the loop element, and statusVariables, equipmentConstants and dataVariables for the collections. In the caller I'll assign the lookup result straight into svidList[j]. I considered folding the three loops into one chained query or a shared helper. I'm leaving the explicit loops alone because this change should be a pure rename with no behaviour change. Keeping the loops also keeps the indexed access and the search order plainly visible. The existing comment above the assignment already says unknown ids yield null, and that remains true.

Edge cases stay as they are. Duplicate ids across collections still resolve to status variables first, then equipment constants, then data variables. An unmatched id still yields null in the list slot. The method is private, so no other callers need updating. A test should cover a few cases:
- an id found only in each collection
- an id present in two collections, to fix the priority order
- an unknown id producing a null entry in the built list